In the balance-confirmation add/edit dialog, leaving the second amount field empty (tbKwotaR) keeps the dialog from saving under Mono, even when only the first amount is filled in. An empty amount should count as no amount, so the record saves normally.

tbKwotaR is bound to the KwotaR column with formatting on, an empty null value and the "N2" format, updating on validation. The binding gives "" as the null value, so an empty box should write a null to the column. Under Mono the binding apparently does not parse "" that way. It tries to convert the empty string to the column's numeric type, the conversion fails, and validation or saving is blocked. A user who enters only KwotaP cannot save.

Rather than change the whole binding setup, I will hook the Parse event of the existing binding and turn an empty string into DBNull.Value before it reaches the row. This keeps the "N2" formatting and touches nothing else. KwotaP has the same binding and probably has the same weakness, but it is expected to be filled in, so I leave it as is. A test should open the add dialog, fill in only tbKwotaP (for example 330), click btnSave, and check for DialogResult.OK and that the saved KwotaP can then be read back.